The same tolerance checks in gameplay and menus go through two differently named helper classes, MelriRen and MelvorioMathHelper, whose names say nothing about what they do. The wanted outcome is one shared math helper that every tolerance check goes through, with unchanged behaviour.

In this mission code, AlmostEquals does two jobs. It filters Missions down to those whose StartPoint lies within MissionVisibilityRange of m_chopperBody.Position. It also sets ChopperInStartZone when the chopper is within MissionActivationRange. Both calls go through MelriRen, while the menu screen calls MelvorioMathHelper for the float thumbstick checks. The class names are unclear and split across the codebase. The new shared helper gathers the Vector3 distance overload (Length() <= maxDistance) and the float overload (Math.Abs <= tolerance) together with the other vector utilities, so each call site only needs its class name changed.

The comparisons stay inclusive at the boundary. I need to make sure the old helpers also used <= and measured full 3D distance, because otherwise mission visibility or activation changes at the range limits. The helper lives in CyreDex.Helper, so each file probably needs a using directive for that namespace. The collection-point, waypoint and menu files change along with this one. A test should pin both overloads at exactly the threshold and just beyond it.